When an old motor memory has no speed set, the code that fills the three speed points from SeeMap wraps every copied Speed and AccelDelay value in an explicit ushort cast, and the comment repeats that the values are "cast to ushort". This makes a plain copy look like a narrowing conversion, which could hide real truncation or prompt needless questions in review. The wanted outcome is a migration that reads as a straight copy, with an accurate comment, and the same result: each speed point gets Speed and AccelDelay from the same index in SeeMap.

Today, inside the HasSpeedSet check on prodMem.SpeedMap, six assignments copy Speed and AccelDelay for indices 0, 1 and 2 from prodMem.SeeMap into prodMem.SpeedMap. Each right-hand side is cast to ushort. I expect the SeeMap and SpeedMap indexers to share an element type, so the cast does nothing at run time. It only makes the reader wonder whether a wider value is being cut down. The comment above the block even describes the cast as part of the behaviour, which points attention the wrong way.

I want to drop the casts and end the comment at "SeeMap" so it says only what matters: same index, same field. I could fold the three points into a loop over the indices, but that changes the shape of the code more than this cleanup needs, and the explicit lines read clearly enough. I want to keep this a cast-only change, like dropping the redundant int casts from the offset composition elsewhere that builds the start offset from UserMemoryStartingOffsetHigh and Low. There is a useful edge case. If SeeMap's indexer turns out to return a wider type than SpeedMap accepts, removing the cast stops the build instead of truncating silently. I would rather have that than the present explicit narrowing, and I still need to check both indexer types before relying on the result.

A test should pin the migration path. Given a prodMem whose SpeedMap has no speed set, all three points should end up with Speed and AccelDelay equal to the matching SeeMap entries. That should include values near the top of the range, such as 0xFFFF, so any hidden conversion would show up.